The per-timepoint feature statistics table has no median or standard deviation of features. A column is only created for a GroupFunctionType that maps to a SQL aggregate. Median and StandardDeviation have no such aggregate in SQLite, so they are dropped. The analysis groups (AutoFocus, Classfication, SingleCell, Tracking) ask for statistics but get almost nothing. The charts read columns like Nucleus_Area_Median and Nucleus_Area_StandardDeviation from this table. Those columns should be filled in alongside Average, Sum, Min and Max. The standard deviation should be the sample standard deviation.

The SQLite manager keeps a static map from GroupFunctionType to SQL function name. It covers Sum, Min, Max and probably Average and Count. GetSTATimeFeatureColumns keeps only the entries in functionList that have a key in that map. Median and StandardDeviation are not in the map, and neither are the analysis-group values, so they silently drop out. The cause is simple: SQLite has no built-in median or stdev. Any entry I add to the map must name a function that SQLite can actually run.

I could compute these statistics in C# after selecting the raw rows. That would split the query path, because the rest of the statistics come from a single GROUP BY. I would rather register custom aggregates through System.Data.SQLite's SQLiteFunction and add "MEDIAN" and "STDEV" to the map, so the existing SQL generation works unchanged. The registration goes in a static constructor, because it only applies to connections opened afterwards. It has to run before any connection is opened.

Both aggregates share the same shape: collect the non-null values as doubles in Step, then reduce them in Final. I'll put that in an abstract base class. Step must skip both null and DBNull. Final returns null when no values were collected, matching how SQL aggregates behave on empty groups. Median sorts the values; with an even count it averages the two middle values. StandardDeviation divides by n-1 and returns 0 for a single value rather than dividing by zero. Convert.ToDouble uses the invariant culture.

In the other file, GetSTATimeFeatureColumns has to expand the analysis-group values into the full statistics set: Average, Median, StandardDeviation, Sum, Min, Max. It then removes Count and de-duplicates. The enum doc comment should also say what those group values stand for. A test should insert areas 60, 10 and 20 and check the exact values: average 30, median 20, sample standard deviation √700, min 10, max 60, sum 90.